The customer settlement export for EBP and QuadraCOMPTA does not handle VAT on deposits correctly. When a settlement carries VAT, the entry should include VAT lines on 44587 for deposits on credit notes and on 44571 for deposits, with the right debit/credit side in each format. A missing VAT account should stop the export with a clear "Erreur sur le compte TVA du …" message and exit code 1, as the client and settlement account errors already do. A settlement whose amount is zero must also export cleanly, with no division by zero. Accountants need balanced, importable entries.

The settlement query computes the amount net of VAT as mr.rg minus (abs(mr.rg)/mr.rg) times the VAT total taken from the bon's infotva JSON. That factor is only there to get the sign, and it divides by zero as soon as a settlement line is zero. I replace it with sign(mr.rg), which returns 0 for a zero amount, in both the client query and the settlement query. Then a null settlement simply adds nothing to the sum. The line writers switch on typeligne. "1" means a client line and "2" a settlement line. Each has its own error message when the account is missing and its own rule for the D/C side in EBP or the signed amount in Quadra. The VAT lines probably come in as a new type "3", so the writers have to know about it.

A VAT line should be signed like a client line, so I let "3" share the "1" branch in both formatters. That is cleaner than copying the debit/credit logic. In both error switches I add a "3" case that raises "Erreur sur le compte TVA du " followed by the label. The query part that produces the VAT rows and picks 44587 or 44571 still needs a look to confirm it sets that type and flags a missing account the same way.

The tests need to pin several things. First, a modreg row with a zero amount, so the EBP export by sale runs without failing. Second, the two exact EBP lines for caisse 1: 44587 "TVA acomptes avoirs" at 10.00 D and 44571 "TVA acomptes" at 10.00 C, both on 5311. Third, a QuadraCOMPTA export with a fixed-width 44587 line carrying C-000000001000 followed by EURJRE. Fourth, an error case: delete the 44587 account, call Program.Main, and expect exit code 1 with the TVA error message for Mag. 101 caisse 1 ticket 1001.